Our test scenes helper can't pass the booted web services to the code that prepares a save before the main menu loads. So the signed-in test suite reimplements the whole boot-and-load sequence itself, and several test classes each keep their own copy of a small pref-reading helper. Every test should set up the menu the same way, with that duplication gone.

Right now the shared Scenes.Menu boots the player with Player.Boot, invokes an optional parameterless Action, plays "MainMenu" and steps the engine once. Because the callback never receives the WebServices instance, the signed-in test class can't use it. Its own Menu(Action<WebServices>) repeats boot, play and step by hand so it can call before(server) after setting GplayNameDataBase and GplayName. Separately, CustomisationTests and ShopTests each define an identical static Pref(key) wrapping ObscuredPrefs.GetInt.

I'll change the shared Menu to take Action<WebServices> and invoke it with the server. An overload that keeps the old Action would avoid touching call sites, but it leaves two ways to do one thing. The call sites are few and only need the lambda rewritten as s => …, so I'd rather have a single signature. The signed-in helper then becomes a thin wrapper around Scenes.Menu that sets the two name prefs before calling before(server). Pref moves into Scenes as public, and the per-class copies go. That assumes those classes already reach Scenes members the way they reach Menu and Find, which I still need to check. The order stays the same: saved state is written after boot and before the scene loads. Nothing new needs a test. The existing customisation, shop and event tests passing unchanged is the check that behaviour didn't move.